In the `Inserir` method of the PROCMONIT monitoring class, the local variables are named `_retorno` and `_banco`. The underscore prefix is how this class marks its fields (`_cdProc`, `_dtIniProc`, `_msgErro`), so a reader can't tell at a glance which values belong to this one call and which belong to the object. These locals should be named like ordinary locals, consistent with the naming cleanup going on elsewhere in the library. Behaviour must not change: the same update runs, with the same return value and the same error handling.

`Inserir` creates a fresh `BDTransaction`, opens it with `AbreConexao`, and fills the command parameters from the object's fields. It then runs an UPDATE on PROCMONIT through `executaSQL` with mode 1. It returns true only when that call reports success, which the comment describes as at least one row changed. Any exception caught around that work goes into `this._msgErro`, and the connection is closed afterwards. The only problem is naming. `_retorno` and `_banco` are method locals but carry the underscore that the rest of the class uses for fields. In a method that constantly mixes `this._cdProc`-style field reads with local calls like `_banco.Comando.Parameters`, that is misleading.

I'm renaming them to `retorno` and `banco` and touching nothing else. The method has its own oddities: it's called `Inserir` but performs an UPDATE, the error text says "ProcMonit.Update()", and `_cdProc` is also concatenated into the WHERE clause. Folding fixes for any of these into the same change would turn a pure rename into a behaviour change, and would make it harder to confirm that nothing else moved. Those belong in separate work. The comments about `AbreConexao` letting exceptions escape and `executaSQL` swallowing its own errors still hold afterwards, because the calls themselves stay the same. The same spirit applies to the companion renames in other files, such as `temp` to `argJson` and `Temp` to `nomeArquivo`.

Since both names are local to `Inserir`, nothing outside the method can refer to them. No callers need updating, and the compiler will catch any reference I miss. A test should only confirm that behaviour is unchanged. It should return true when a PROCMONIT row exists for the given CDPROC and gets updated. It should return false when no row matches. It should probably leave `_msgErro` unset in that no-row case, since `executaSQL` handles its own failures.